The new-block unlock panel sometimes shows its stamp faded or invisible. This happens when the panel is reused after an earlier showing animated the stamp's alpha down. Each time the panel is set up, the stamp should start at full opacity so the unlock reveal looks right every time.

During setup the panel assigns the icon sprite and the localized name, then hides StampImage with SetActive(false). It also colours the sticker and its border. It never resets StampImage.color. The stamp's alpha is probably tweened or faded elsewhere when it is revealed, and deactivating a GameObject does not restore an Image's colour. So a second setup inherits whatever alpha the last reveal left, and the stamp can appear transparent.

I will reset only the alpha to 1 at setup, right after hiding the stamp, and keep the existing r, g and b. Assigning a plain white or a fixed colour would overwrite any tint chosen in the editor. I still need to check whether a running tween on the stamp could overwrite the alpha after setup and whether it should be cancelled. A test should show the panel, set the stamp's alpha to 0, set the panel up again, and assert the alpha is 1 while the RGB stays unchanged.